On Mono, closing a schedule window that was opened and left untouched still brings up the save question. This happens because every time picker on the window gets validated as it closes, and that marks the schedule as edited. An unchanged schedule should close without asking, the same as on .NET. A schedule whose time was actually changed should still ask.

Right now ValidateChildren calls base.ValidateChildren and then returns true regardless. The return value of true stays, because a box that can't be read back, such as an empty number, must not block the close; the save question decides that. The problem is the call to the base. On Mono it validates every child control. Each schedule time picker's validating handler marks the schedule edited, so even an untouched window asks to save. .NET only validates the active control.

Instead, I'll start at this form and walk down ActiveControl through the nested ContainerControls to the focused control. Then I'll go back up the Parent chain to the form, validating each control that has CausesValidation set. ContainerControl.ValidateControl is non-public, so I'll call it through reflection, which means adding System.Reflection. I'll stop at the first control that fails validation. If nothing has focus, the loop never runs.

The test should open the schedule window and close it without touching anything, and expect no message box. It should then focus dtpTo1, change its time, close, and expect exactly one prompt. Both windows should end up disposed.